Items in the generated fiscal XML currently get the wrong tax group. A product with no service code (empty or "0") but with a CST/CSOSN gets no ICMS group. A service item that has both a service code and a CST/CSOSN gets an ICMS group instead of ISSQN. The rule is inverted. Goods should carry ICMS and services should carry ISSQN, in both the NF-e and the SAT item builders. Otherwise the documents misreport taxes and are likely to be rejected.

Right now `lServico` is true only when `cListServ` is filled and not "0" and `CST_CSOSN` is filled. That flag decides whether the ICMS group is built. So ICMS is produced only for service items that also carry a CST, which is backwards. In the else branch, `bMonofasico` (service code present) selects ISSQN. Because of this, ISSQN is reached only for service items without a CST, which is exactly what the comment there describes. Ordinary goods, with no service code and a CST, fall into the else branch, fail `bMonofasico`, and get neither group.

The fix is to invert the service-code part of `lServico`. It becomes true when `cListServ` is empty or equals "0", and `CST_CSOSN` is filled. I keep `bMonofasico` as it is, since it already means "has a service code". This single-flag change keeps the existing if/else structure instead of reworking the branches. The same expression appears in the SAT builder further down, so both places have to change together. The comments must change too: the `lServico` description, and the ISSQN comment, which now applies to any item with a service code, CST or not.

Edge cases: "0" must be treated the same as an empty service code. An item with neither a service code nor a CST still produces no group. This is probably intended, but it is worth checking against what callers expect. Tests should cover four cases for both builders: goods with a CST produce ICMS, services with a CST produce ISSQN, services without a CST produce ISSQN, and `cListServ` "0" with a CST produces ICMS.